The IVA refund report ("devolución de IVA SAT") has to hold up for invoices and payments in foreign currency and for cancelled payment complements. Its amounts should be in pesos: the amount paid and the IVA paid at the payment's exchange rate, and the invoice total and IVA at the invoice's own rate. A payment complement the SAT has cancelled should not appear. The current test covers only one peso invoice with one peso payment, so neither point is checked. A refund claim that mixes dollars with pesos or counts a cancelled payment gives a wrong IVA figure.

The existing test imports one peso invoice and its payment complement, records an ERP payment of 580 in April, and asserts that the April report has exactly one row. That row must show 580 paid, 160 of invoice IVA, 80 of IVA paid and the ERP document. Nothing in it exercises exchange rates or cancellation, so the report could show dollar amounts or list a cancelled complement and the test would still pass.

I want to pin down both behaviours in this test. For currency, I'll import a dollar invoice and its dollar payment alongside the peso pair. The invoice is 116 USD, of which 16 is IVA, at an exchange rate of 17. The payment is 58 USD at 18. The expected row then reads 1044 paid (58 × 18), a total of 1972 and IVA of 272 (both at 17), and 144 of IVA paid. The last figure is half the invoice's 16 USD of IVA, converted at the payment's 18. So the share follows the payment's rate, not the invoice's, and the assertion should say that explicitly. With two documents in April, `Assert.Single` no longer fits. I'll assert two rows and index them, which assumes the peso row comes first. That ordering is probably the report's own, but I need to check it before relying on it.

For cancellation, the pagos fixture already does what I need. `PagosImportados` imports the payment batch and marks `BatchTests.Cancelado` cancelled on 25 January 2024. I can call it and then run the report for January. `BatchTests.Pago33` must be in that month's list and the cancelled UUID must not. I'll run this after the April assertions so the extra imports can't change the April count. To run the report for any month, I'll turn the call into a small function of the month. Its end day is the 28th, which every month has, rather than the 30th. The April documents still have to fall on or before the 28th. The passing April assertions will show that they do.

The table-building cancel code currently sits in this file and calls `CLS_SATProcess_DAL.SetStatusByUUID` directly. The supplier/client comparison test also needs to cancel an invoice, so I'm moving that code into `BatchTests.Cancel(uuid, fecha)`, next to the other batch helpers. The helper names the DAL class by its full namespace. That means this file no longer needs its `using` for the SATProcess data layer, and I'll drop it. `PagosImportados` then shrinks to the import followed by a single call to the helper.

In the comparison test, adding the dollar invoice to the folder gives a February–April client comparison of 1972, which is the 116 USD at 17. Cancelling the April peso invoice on 10 April should drop the supplier's second period to 0, so the difference becomes −116. That covers "valid CFDI, in pesos" on that report as well, and both tests now depend on the shared helper.

Both tests still need the new fixture `iva/dolares40.xml`, and the IVA test also needs `iva/pagodolares40.xml`, with the UUIDs, amounts and exchange rates the assertions quote. I still need to confirm that the January period gives no trouble: the cancellation falls inside that same month, and I'm relying only on the cancelled complement being absent, not on any rule about when it was cancelled. I'll update the summary comment to mention valid complements and pesos.